The networked property setters for health, ball count, disabled layer and combo count each copy the incoming value into a throwaway local (num or b) and pass that copy on to the sync call. The hook call beside it already uses value directly, so every setter reads awkwardly. The delta-deserialization path also reads the dirty mask into a variable called num, which hides what it holds. I want this sync code to read clearly, with the same behaviour as today, so the next person changing a synced field can follow it without re-deriving what each local means.

Each of these setters (for curent_health, myballs, ActiveDisabledLayer and sametimecollectedballs) sets a dirtyBit, copies value into a local, and runs the matching on_change_ hook when NetworkServer.localClientActive is true and base.syncVarHookGuard is false. The guard is raised before the hook and cleared after it. Then SetSyncVar is called with the copy. The copy is made before the hook runs and is never written again, so it always equals value. The hook gets value, not a reference, and cannot change it. The local adds nothing except a second name for the same thing, and the int ones are called num, which looks like a count rather than the new field value.

The simplest fix is to delete the local and pass value straight to SetSyncVar<int> or SetSyncVar<bool>. The other option is to keep the local and give it a better name. I'm not doing that, because it would still mean two names for one value, while the hook line next to it already uses value. The generic type arguments, dirty bits, guard handling and call order all stay the same. The hook still runs before SetSyncVar, so any code that depends on the hook seeing the old field value keeps working.

In the delta branch of deserialization, the packed uint read first is the dirty mask. Each bit is checked in turn. Bits 1, 2, 4 and 0x20 go through their hooks. Bits 8 and 0x10 assign Last_shoot_by and is_playerdie directly, as the existing comment says. Calling the mask num there is what makes the branch hard to read, so I'll rename it dirtyBits. Nothing else in that branch changes: the masks, the order of reads from the reader, and the casts. The read order has to match the order the writer used, so I'm touching only the name. The kamiha behaviour has the same dirty-mask pattern in its deserializer, also named num, so I'll rename it to dirtyBits there too. That keeps the two classes readable in the same way.

I have to take care to rename every use of num in the branch and leave no mismatch. I also need to check that no other num is in scope in that method, which could cause shadowing or a wrong binding after the rename. The initial-state branch above it reads fields directly and does not use the mask, so it stays as it is. The setters I'm not changing here should be checked to see whether they follow the same copy pattern.

This is meant to change no behaviour, so the useful tests pin down what already happens. Setting each property with a local client active should call its hook exactly once and mark the right dirty bit. A delta carrying a mix of bits, for example 1, 8 and 0x20, should drive health and combo through their hooks and set Last_shoot_by directly. It should also read exactly the bytes for those bits, with nothing left over in the reader.